The NLCS selector base class no longer builds. It declares no using directives, yet it depends on types from the AutoCAD interface, Core settings, NLCS data and view-model namespaces. It also still refers to the NLCS aspects by their old names, IFD and IFN, where the aspect values are now probably called Profile and Hidden. The selectors need to compile again and keep producing the same layer codes, so that placed objects land on the correct NLCS layer.

The selector builds an NLCS layer ID from the browser type: "S" for symbols, "A" for hatchings and "G" otherwise. It then appends "D" or "N" depending on `_nlcsSettingsViewModel.AspectLastSelected`, and that comparison is against `NlcsAspect.IFD` and `NlcsAspect.IFN`. The aspect values probably now carry the names Profile and Hidden, so those comparisons no longer resolve. Profile maps to the D suffix and Hidden to the N suffix. I'm keeping the suffix letters as they are, because the layer codes in the library don't change, only the names in code. I'll update the explanatory comment to match so it doesn't point to aspect names that no longer exist. The file also begins directly with its namespace declaration. I'll add explicit usings for the collections, ComponentModel, input, Desktop common models, AutoCAD interface, Core, settings, NLCS data and view-model namespaces it uses, rather than relying on project-wide imports.

A sibling selector needs the same set of usings plus the Core extensions namespace. `SelectableNlcsItem` is also adjusting its type switch and dropping an old NLCS data-model using. I still need to search the project for any other remaining `IFD` or `IFN` references. A test should pin the mapping: a symbol with the Profile aspect gives "SD", a hatching with Hidden gives "AN", and a line-type object with Profile gives "GD".